The auto-update operation in the ESN service checks only the environment before it does its work. It never verifies the user ID and password the caller sends. It should check the caller the same way internal operations do, and refuse requests that fail that check.

Today the method rejects an invalid environment with INVALID_ENVIRONMENT. It then reads DatabaseUser and the matching password from app settings and uses those in place of the caller's credentials. Nothing confirms that the supplied userid and password belong to a real user. ValidateRights looks like the obvious tool, but TALVIVEXAutoUpdate is not an ESN_MethodName, so ValidateRights would refuse it outright. Instead I follow the pattern ValidateRights uses for internal operations. I build an AuthInfo from userid and password, with Version "8.5.0". CompanyID falls back to the DefaultDataBaseInstance app setting when dataBaseInstance is blank or whitespace. I then call DBUtils.CreateConnection for that company and DBUtils.Authorize, before the configured database credentials are read.

The connection I open must be released, so DBUtils.CloseConnection goes into the finally block next to mux.ReleaseMutex. The early INVALID_ENVIRONMENT return probably also passes through that finally, before any connection exists. I need to confirm that CloseConnection tolerates having no open connection. I also need to check how Authorize reports a failure, probably by throwing, and that the existing catch turns it into a sensible respInfo. Tests should cover three things: a wrong password is rejected, a blank instance resolves to the default database, and the connection is closed on every path.